When the temperature unit changes, for example from metric to English, the region settings grid keeps showing the high and low limit columns of the regions in the old unit. Every other temperature display is redrawn in the new unit. The grid's limits should follow the selected unit too, so users don't misread the limits.

UpdateNonINI_UnitChange is what runs after a unit change. It redraws the temperature displays that are not settings: the image labels, the palette slider scale and positions, the default max/min labels, the strip chart and the processed image. The region grid is not redrawn there. Its limit cells probably stay formatted in whatever unit was active when the grid was last filled. The settings themselves are stored in Celsius (g_HighLimAbsC, g_LowLimAbsC), so only the display is stale. The simplest fix is to call uMain.VUi.DisplayAllTestSettings() in that routine. That repopulates the grid with the existing conversion instead of adding a second path just for the grid. I still need to check that this call doesn't disturb the stored Celsius values or the sub-limit edits.

The existing test switches to english and sets highSub to 9. I'll extend it to check that the cells in columns 2 and 3 of row 1, the other region, equal g_HighLimAbsC[1] and g_LowLimAbsC[1] converted as C·1.8+32 and formatted "0.0". It should also keep confirming that g_HighLimSubC[0] stays at 5.0 and that highSub shows 9 again after SetIni_vRegionSettings.